The total-height achievement progresses wrongly: after a game it either stops advancing or has the whole running total added again instead of just the new height. Restarting a level also only works when an interstitial ad is shown. Both should work reliably.

In the results code, `iSumHeight` grows by the current tower height and is saved. Then the code reads `GetAchievementProgress("achievement_persistent")` and multiplies it by 1e6, but compares that against `iSumHeight / 1000000f`. The two sides are on different scales. With progress stored as total metres over 1e6, the scaled value is in metres while `addProgress` is a fraction, so the condition is probably almost never true once any progress exists. When it is true, `IncrementAchievement` is passed `addProgress`, which is the whole total, so earlier heights are counted again. I am keeping both sides as fractions of 1e6 and incrementing by `addProgress - curentProgress`, so only the part not yet counted is added. The comment should say the same thing.

Separately, `RestartLevel()` sits inside the branch that resets `s_iAdsShowCount` to 3 and shows the interstitial. Every other path through that branch never restarts. I am moving the call out of the inner block so it runs either way.

A test should start with `sumheight` at 100 and the achievement at 100/1e6, then finish a 15 m tower. It should check that `sumheight` becomes 115 and the progress becomes 115/1e6, not double-counted.